The toggle properties of DentureViewerViewModel (IsPonticOn, IsTeenOn, IsArchWidthOn, IsOverjetAndOverbiteOn, IsSuperimposedOn, IsOcclusalContactsOn, IsToothRootOn, IsPhotosOn, IsApproveOn, IsCommentsOn, IsSummaryOn, IsStagingOn, IsDiagnosticsOn) read and write backing fields with meaningless names such as wDYlWv4wjb and lYxl9hI2Qg. A reader has to check the comment on each field declaration to learn which property owns it. That makes the setters, which trigger panel and storyboard side effects, hard to review and easy to get wrong. The fields should have names that say what they hold, and behaviour should not change.

Each of these properties follows the same pattern. The getter returns a private bool. The setter compares that bool to the incoming value, stores it, and raises OnPropertyChanged with the property name. Some setters also do more. IsSuperimposedOn calls PlayBarVM.ToggleThumbSuper, IsToothRootOn calls ToggleToothRoot, and IsDiagnosticsOn flips ToolBarVM.IsHistoryEnabled and updates the diagnostics panels. IsPhotosOn, IsApproveOn, IsCommentsOn, IsSummaryOn and IsStagingOn fetch the main window and coordinate the other panels. None of that is wrong. The trouble is that the backing fields have opaque identifiers, so the only link between a field and its property is a trailing comment in the partial class that declares the fields.

The fields live in a separate partial file of DentureViewerViewModel, and each has a comment naming its property. I rename every field to the property name without the "Is" prefix, in camelCase: ponticOn, teenOn, archWidthOn, overjetAndOverbiteOn, superimposedOn, occlusalContactsOn, toothRootOn, photosOn, approveOn, commentsOn, summaryOn, stagingOn, diagnosticsOn. I update the declarations and every use together, because a rename on only one side will not compile. The same declaration block also holds the fields behind StepIndex, SuperStepIndex, ZoomFactor, CurveToothList, IsGridOn and the other properties. I rename those in the same pass, so the convention is the same across the class and not split by file.

I could convert these to auto-properties or route them through a shared SetField helper. I decline both. Many setters run side effects between the assignment and the notification, and the equality guard is what keeps those side effects from re-firing. A helper would have to keep that exact ordering in every setter, and that is a behavioural change dressed up as a rename. A pure rename keeps the reads, comparisons, assignments, side-effect calls and OnPropertyChanged strings exactly as they are.

The main risk is a missed reference, and the compiler catches that as long as the old identifiers truly disappear. The subtler risk is a new name that matches an existing local variable or parameter in one of these setters. That would shadow the field silently, so the assignment would update the local and not the backing state. The setters I am touching only declare a local called mainWindow, so none of the new names collide there. I should still search the rest of the partial class for locals or parameters with the new names, for example a method parameter called stagingOn.

Other code may reach these fields by name, not through the properties. Candidates are reflection, serialization of view-model state, or XAML that binds to a field. The project needs a search for each old identifier string before the change is done. I expect to find none, because WPF bindings resolve public properties, but I need to confirm it. The string literals passed to OnPropertyChanged name the properties, not the fields, so they stay untouched.

There is no new behaviour to test. Still, a focused test is worth it to pin down that behaviour is preserved. For each toggle, set the property to true and check that the getter returns true and that PropertyChanged fires once with the right name. Then set it to true again and check that no second notification arrives, which shows the equality guard still reads the renamed field. For IsDiagnosticsOn, also assert that IsHistoryEnabled ends up as the inverse of the value.